Weapon and UI code still refers to audio clips through the nested AudioManager.AudioFile enum. The audio IDs are becoming a top-level AudioFile type, so these call sites no longer compile. Make LongBaoBaoWeapon's blast sound build and play as it did before.

When LongBaoBaoWeapon blows up, both explosion paths spawn the 武器消失 particle effect and then call AudioManager.play with (int)AudioManager.AudioFile.武器爆炸. Once the audio enum moves out of AudioManager to the top level, that nested path stops resolving. I keep the int cast, because this call site already passes an int, and only change the qualifier to AudioFile.武器爆炸. Whether play also has an AudioFile overload, the way ShiZiWeapon calls it, still needs a check. I am leaving that alone here so the behaviour stays exactly as it is.

The same pattern shows up in other files. ShiZiWeapon's lock sound needs the same requalification, and UI_Get's SendEvent call drops its (int) cast on the event ID, which probably means SendEvent now takes EventID directly. Other references to AudioManager.AudioFile across the project need a search as well. I should also make sure no other type named AudioFile is in scope where it could be picked up by mistake. A test only needs to confirm that both explosion paths build and still play the 武器爆炸 clip.